In the player's facing and animation logic, the local variables that build the mesh scale are named `angle` and `angle_z`, yet neither holds an angle. They hold the mesh's x and z scale, and the sign of x sets which way the sprite faces. The names mislead anyone reading the code. They should describe what the values are, with no change in behaviour.

The player update copies the mesh's current x scale into `angle` and sets `angle_z` to `scale`. It sets `angle` to `+scale` or `-scale` when `delta.x` is positive or negative, and in the climbing branch it assigns `scale` to `angle_z` on both sides of the `delta.y` test. The two values end up as the x and z components of `mesh.localScale`. The existing comment says the x sign mirrors the sprite and that `dug()` reads that sign to pick a side, so these values are scales. A separate variable, `angle_grimp`, really is a rotation angle, which makes the wrong names more confusing.

I am renaming them to `mesh_scale` and `mesh_scaleZ` so they match the names used in the enemy controller, which is being brought into line at the same time. The logic stays exactly as it is, including the `delta.y` branch that gives the same value either way; cleaning that up is separate work. Since these are method locals, nothing outside the method depends on the names. There is no behaviour to test beyond confirming that facing and digging direction still follow horizontal movement.